Just clicking through entries in the settings tree marks the settings as changed, even though nothing was edited. Only real edits should count as changes. The settings form should also release the registry keys it reads and its folder dialog when it closes.

In settingsTree_AfterSelect, the code writes each setting's current value into its controls, for example the Text of the colour boxes read through readRegistry. Writing those values fires the controls' change handlers, and those handlers set changeMade. So browsing alone looks like an edit. I could mute every handler while the values load, but there are many controls. Instead I will save changeMade when the selection starts and put it back once the values are loaded, at the end of the try block. Any edit made before the selection is still kept. A test should check that selecting nodes leaves changeMade unchanged, and that a real edit afterwards still sets it.

Two smaller leaks need fixing as well. readRegistry opens a key with Registry.LocalMachine.OpenSubKey and never closes it, so I will close rk once its value has been read. Dispose currently frees only components. openFolderDialog also needs disposing when disposing is true.